The authored BackgroundLayer and ForegroundLayer prefabs give SceneManager and PanelManager no container to parent scenes and panels under. Each layer should carry a full-size child container that its manager points at, so loaded scenes and panels land in a predictable place. Tests can then find them by path, such as "Scenes/GameScene" under BackgroundLayer.

Right now SceneAuthor builds BackgroundLayer as a 1080×1920 UI node with a SceneManager, then adds Audio and Music children. ForegroundLayer is built the same way with PanelManager, ToastManager and LuaApp, and only the toast prefab is wired in. Neither manager's target field is assigned, so wherever the managers put their content is probably not a stable, named child. The new game tests look up "BackgroundLayer" and then "Scenes/GameScene", so they need a known parent.

I'll create a "Scenes" UI child under background and a "Panels" UI child under foreground, both 1080×1920, and set them as each manager's target before Save. A dedicated container keeps scene content apart from the Audio and Music siblings. Making it full size means layout and anchoring match the layer. I still need to check that the managers actually parent into target and handle it being set. A test should pin down that GameScene turns up at BackgroundLayer/Scenes.